Opening the workbench again while a job is still running leaves the recipe screen broken after the job finishes: picking a recipe and pressing Fazer no longer starts a new job. Players should be able to queue a fresh job once the previous one ends.

In CraftBuild the GUI pass stores `CraftAba = v - summyWidth` on every frame. The next frame uses that value to size the recipe grid. While `isCrafting` is true, the same pass draws the running job with its Cancelar button instead of the recipe entries. So `v` probably counts something else, and `CraftAba` gets overwritten with a value that does not match the recipe list. When the job ends and the recipes come back, the grid is sized from that stale value. The taps on Tábua and Fazer then probably miss or hit the wrong entry.

I would rather guard the write with `!isCrafting` than reset `CraftAba` when the job ends. The guard keeps the last good recipe count and never lets the job view corrupt it, whatever the exit path. The comment needs updating to say this. The test should open the bench mid-job and check that Cancelar is shown. Then it should let the job finish, tap Tábua and Fazer, and assert that `quantidadeBuild` is 1 and materials were consumed (`Tem(1)` is 4).